The test base class for playing the example's scenes can only start the program fresh, always with an empty menu request, and it offers no way to read the active scene or to leave a trigger zone. Menu and level tests need to start the menu on the panel a level asked for, and to load a scene mid-run while keeping saved PlayerPrefs. They also need to check which scene is active and to exit zones.

Right now Load(int scene) sets GameManager.MenuScreen to string.Empty, clears Level_Complete and Level_Failed, and calls Host.Start with the build list. That means every test begins with no panel requested. The menu tests need to check that asking for "LevelSelect" or "MainMenu" opens Level_Select or Loading_Panel and then clears the request. So I'll give Load an optional menuScreen argument that defaults to empty, which leaves current callers alone. Tests that seed PlayerPrefs, such as ShowAds or LevelsUnlocked, can't use Load for the target scene, because a fresh start would probably reset that state. For them I want a separate Open(string) that calls SceneManager.LoadScene the way the game does and then waits 0.02 seconds so the scene has time to come up.

I also need a Scene property that returns the active scene's name. The tests use it to assert, for example, that the splash ends in "1-Menu" or that a level button lands on "Level_3". Next to Enter, I'll add Leave(zone), which sends OnTriggerExit with Big_Brother through Host.Contact. Open and Scene both need the UnityEngine.SceneManagement import. The tests should pin down that the menu request gets consumed, and that PlayerPrefs set before Open are still there afterwards.